When diagnostic codes arrive, the handler that turns them into display records reads an older collection and its fields, which no longer match the data the codes-received event provides. Records should show each reading's formatted current, minimum and maximum values.

Today `OnCodesReceived` takes `e.Codes` as a `CodeEntryCollection` and copies `Detail`, `Label` and `Note` into each record. If `Detail` is null, it uses `ResourceStrings.Lookup(3574)` instead. The codes-received event probably exposes its data as `Records`, an `ObdReadingList`, whose entries have formatted current, minimum and maximum values rather than detail, label and note. I should confirm that in the event args before relying on it. The fix is to read `e.Records` and map the fields: `FormattedCurrentValue` goes to `record.Detail`, `FormattedMinValue` to `record.Label`, and `FormattedMaxValue` to `record.Note`. I'll keep the fallback string, now checked against the current value. `Category` and `Source` stay as they are, assuming the reading type has them.

One edge case is that min and max get no fallback, so a null passes straight into `Label` and `Note`. I need to check that the display code downstream handles null. A test should raise the event with two readings: one with a null current value, which should get the lookup string, and one with all three values set, which should land in `Detail`, `Label` and `Note` in that order.